When a vectorizer re-uses an existing mesh and the new result has fewer vertices than the old one, Unity rejects the vertex assignment because the old triangles still index past the new vertex count. Re-vectorizing into a re-used mesh should work regardless of the new and previous sizes.

CopyBuffersToMesh assigns mesh.vertices first and then the triangles, and it passes the mesh's current vertex array into ToArray so that an array of matching size can be re-used. Putting triangles after vertices avoids indices beyond the vertex count on a fresh mesh. On a re-used mesh, though, the previous triangles are still in place when the vertices are set. If the new vertex count is smaller, those old indices point past the end, and Unity rejects the assignment. Changing the order cannot fix this: setting triangles first fails whenever the new triangles index past the old vertex count.

I call mesh.Clear() before any assignment so the mesh starts empty every time. The cost is that ToArray no longer gets a same-sized array to re-use, so it allocates a new one. I'll update the comment to say so. A test should vectorize a large shape into a mesh, then a smaller one into the same mesh, and check that the vertices and triangles match the second result.